Creating a guild throws an exception when the required-power field is empty or holds non-numeric text, even when the chosen entry mode doesn't use that value. The power field should only matter for the power-requirement mode, and there it should give the player a clear message instead of crashing.

Right now the guild-creation handler reads name, description and curEntryMode, then calls int.Parse on guildPowerNeedInput.label.text unconditionally. The comment even admits it: int.Parse throws on empty or non-numeric text before any message is shown. So a player picking an open or approval-based mode who leaves the power box blank hits an exception, and a player picking TermsOfEntry.NeedPower with bad input gets no feedback either.

I'll switch to int.TryParse. On failure needpower comes out as 0, which is harmless for modes that ignore it. Only when entryway is NeedPower do I show a short message through MessageHelper.ShowShortMessage and return early. That matches the existing pattern where each check shows its message and returns. Checking the mode first and parsing only for NeedPower is the other option, but needpower is probably passed along regardless, so TryParse with the 0 fallback is simpler. Tests should cover empty text in a non-power mode, empty or non-numeric text in NeedPower, and valid numbers in NeedPower.